In the syntax editor, pressing the mouse on an existing selection throws the selection away and starts a new one, so selected text cannot be dragged to move it. Pressing on a selection should begin a drag once the mouse moves. A plain click on it should just place the caret there. Text dropped in from another program should be inserted at the drop point, the way users expect from other editors.

Right now the view's mouse-down handler deals with word selection on a double click and then begins a fresh range, or extends the current one when Shift is held. It reads Alt for block mode and Shift to extend, so a press inside a selection starts selecting again. I plan to record the press point when AllowDrag is on, the selection is not zero-length, no modifier keys are held, the mode is not Block, and the offset under the point lies inside the normalized range. A move beyond half of SystemInformation.DragSize in either axis clears the point and calls CutOrDragSelection. A release with no move puts the caret at the press point. Handling it this way, instead of calling DoDragDrop on the press itself, keeps a plain click as caret placement. Block selections and modified clicks keep their old behaviour. Dropping into the editor probably relies on drag handlers elsewhere that still need checking.

The test needs to cover two cases. A press and release at offset 8 inside the selection must leave a zero-length selection with the caret at 8. Then, through a helper that runs OnDragEnter, OnDragOver and OnDragDrop with UnicodeText data, dropping "new " at offset 6 must produce "alpha new beta gamma\ndelta".